Some comments in the recorder service still call the video timing calibration "PiP" or a "Picture-in-Picture oracle". The code itself only knows it as the picture calibration (ctx.Run.PictureCalibration). The old wording misleads anyone reading the timeline and capture-delay logic. The comments should use the current term and leave behaviour unchanged.

Two comments still use the old name. The first sits in the clock-sampling path. It explains why ctx.TimeOffset is adjusted through ObsClock.Adjust only while ctx.Run.PictureCalibration is null, and it says a "Picture-in-Picture oracle" calibrates the video and that "PiP" owns the timeline afterwards. The second sits in the capture-delay ternary that ends in 2000. It says "PiP" and OBS's wall-clock-derived media seek leave the encoder lookahead ahead of the stop marker. In both places the thing meant is what the code calls PictureCalibration. A reader searching for PiP finds nothing that matches, and the comment about clocks fighting is harder to tie to its guard.

I'll rewrite both comments to say "the picture calibration", and use "It" where the sentence already names the calibration. The condition, the ClockSamples cap of 120, the 2000 ms fallback and the delay call all stay exactly as they are. No other code file changes, so nothing needs updating elsewhere, though the docs may also use the old term and probably deserve a quick look. Since the change is comments only, no test can pin it beyond a build that still compiles.